The weather sync code checks Unity objects with explicit `(bool)` casts, such as `(bool)zone` and `(bool)playerClimbing`. These are noisy and read differently from other null/destroyed checks. The checks should use the plain implicit Unity truthiness form, keeping exactly the same behaviour, so the code reads consistently.

In `OnWindChillUpdate`, the early-return guard casts `zone` and `Character.localCharacter` with `(bool)` before negating. Later, the code that fetches the local character's climbing component does the same for `localCharacter` and `playerClimbing`. These are Unity objects, so each `(bool)` cast calls the engine's implicit bool conversion, which also treats destroyed objects as false. Writing `!zone` or `if (playerClimbing)` goes through that same conversion. Dropping the cast changes nothing at runtime and only removes clutter. I am deliberately not switching to `== null` or `is null`. `is null` would skip Unity's destroyed-object check, and keeping the implicit bool form preserves the current semantics exactly.

The `localCharacter.refs != null` comparison stays as it is, because it is a separate check. The lines around this code should not change. Other files probably get the same cleanup, so they need a look for the same pattern. A test is hardly needed. At most, a destroyed or missing zone or local character should still return early.